Action timelines sent from server to client carry only their ops. The client cannot learn the resulting visual state of units, such as whether a unit's ride stance is active, so it has to rebuild that state from the ops. We want each timeline to also carry an optional visual snapshot of per-unit stances, which must survive a round trip through the network serializer.

Today the round-trip test builds an ActionTimeline with an ActionSeq and a single BattleLink op. It serializes the timeline with NetworkSerializer, deserializes it, and checks that the op's tick, name and payload come back. Nothing in the test covers visual state, because the timeline has no place to hold it. I plan to give ActionTimeline a nullable VisualSnapshot made of a snapshot DTO. That DTO holds a list of unit stances, each with a UnitNumber and a RideActive flag. The client then reads the settled state directly and does not have to replay ops. I keep it nullable so that timelines without a snapshot still serialize as before.

The test should fill in one stance with RideActive set to false. That cannot tell a false boolean that is written and read back from one just left at its default. The round trip must also keep the list order and the unit number. The serializer snake-cases map keys, and I should probably check that the new DTO's member names pass through that naming policy correctly.